Making an invoice from a job's screen currently produces a bare invoice. It doesn't pick up the job's customer, it isn't linked to the job, and it carries none of the job's outstanding materials, costs or labour. Users then have to retype all of that, and the job still shows those items as waiting to be invoiced. An invoice raised on a job should be for that job's customer and site, take the job's description, and be tied to the job. It should also carry whatever is still uninvoiced on the job and mark those items invoiced.

When a new invoice is made, the creation code falls back to the parent for the customer only when `_parent` is a `CustomerEntity`. A `JobEntity` parent is ignored, so the invoice opens empty. I'll extend that fallback to use the job's `Customer`. After the invoice is created and before it opens, I'll copy the job into it. That means adding an `InvoiceJobEntity` that links invoice and job, and setting the invoice's `CustomerLocation` and `Description` from the job. Then I add lines for each job product, misc cost and timesheet entry whose `InvoiceId` is still null, and point each item's `Invoice` at the new invoice so it isn't billed twice. Products and costs keep their job quantity and price, in `SortOrder`. A misc cost's `TaxRate` falls back to the line default when it is null. Timesheet time becomes one labour line per `WorkType`, with the summed duration run through the work type's rounding and minimum-period rules. Entries with no work type are left out.

Adding many lines would recalculate totals over and over, so I'll suspend calculation and resume it in a finally block, then call `CalcTotals` once. The test should make a job with one misc cost, call `AddNewInvoice`, and check four things on screen: the customer, the description, and a total of 96 from 80 plus default tax, with a single "Call-out" line. After saving, it should check that an `InvoiceJobEntity` row is stored for that invoice and job, and that `MaterialsToInvoice` on the job is zero.